Several handlers behind the file-list menus have names that do not match what they do. The "Move to new folder" entry calls a method named as if it renames the focused item. "Attach to email" calls a method named after STA threading. The paste check is named as if it concerns archives. Readers misjudge these actions, so I want each handler named for what it does, with no change in behaviour.

In the menu setup, moveToNewFolderItem is wired to Handlers.RenameFocusedItem. The "Attach to email" entry on sendToolStripDropDown calls Handlers.RunOnStaThread. That method starts an STA thread on CollectSelectedItems. The paste items in the list and tree context menus are enabled through Handlers.IsArchiveTarget. A helper in the new-item region is called ArchiveWithRetry. None of these names describe the job. The method behind the paste check decides whether items can be pasted into a folder, and the thread body sends the selection by email. I rename each to its role: MoveToNewFolder, AttachToEmail, CanPasteInto, MoveIntoFolderAndReveal, and SendSelectedByEmail as the thread body. I keep the bodies as they are. Wrapping the old names or adding aliases would leave the misleading names in place, so I rename outright and update every caller.

The callers to update are the two lambdas in this menu code and the three paste-enable checks in the item and tree context menus. RedoClick also calls RunOnStaThread. I only rename that call. An undo/redo click reaching the email handler is unclear to me and needs its own look. I should also search the rest of the project for other references to the old names. Because nothing else changes, a clean build is the main check. A manual pass should then confirm that "Move to new folder" still creates and reveals the folder, "Attach to email" still runs on an STA thread, and paste enablement behaves as before.